PostgreSQL version checks across the provider compare `ServerVersionNumber` against bare integers like 11000000 or 9040000. These are hard to read and easy to mistype. I want every version gate to use one shared, named set of version values, so intent is obvious and mistakes are unlikely.

Today `AppendTriggerFunctionCallScript` picks "EXECUTE PROCEDURE " when `ServerVersionNumber < 11000000` and "EXECUTE FUNCTION " otherwise. A comment is the only thing that explains what 11000000 means. The same pattern repeats in the routine queries, the index loaders, the function parameter filling and the domain check. There, literals such as 8040000, 9050000, 9020000 and 14000000 each encode major*1000000 + minor*10000. One wrong zero would silently shift a feature gate. Putting named values on the existing `Constants` class, next to `PgSqlProviderId`, keeps them where the provider's other shared values already live. That is better than a local constant per file or a helper method.

The behaviour has to stay identical. Each named value must equal the literal it replaces, and every `<` or `>=` must stay exactly as it is. A test should check that the trigger script still flips from PROCEDURE to FUNCTION at exactly the 11 threshold. The other call sites probably need the same treatment.